When someone opens the filter from the ads map, picks a subcategory and taps Ready, the app should return them to the map, showing the same area they were looking at and the new subcategory's ads. If the chosen subcategory has no map view, it should show the ads list for that subcategory instead. Nothing checks this today, so a regression could silently send map users to the list or reset their map position. We need it covered for both the map and no-map outcomes.

The existing map tests use a private helper, UseMapPage. It creates one MapTestPage up front and sets FrameAdapter.CreatePage to return that same instance for every URI containing "AdsMapPage". That works while a test visits the map only once. This scenario visits it twice: the map, then the filter, then the map again. Handing the frame the same page object a second time would probably confuse the frame, and its Mode would still hold values from the first visit. So I'm moving the setup onto MapTestPage itself. A static Use(host) builds a fresh MapTestPage on each map navigation. A static WaitForView(host) waits until the page currently in RootFrame.Content has a Mode.Center, then returns that page. The view model comes from the page's DataContext rather than from a captured instance, and the two existing tests in the other map test file switch to these helpers.

The new theory launches in metro "50"/"5001", calls Use, navigates to AdsMapPageViewModel, and records TargetGeoBounds before calling GoToFilter. On the filter page it selects the category from the first character of the subcategory id, then the subcategory, waits for IsInitializedAndLoaded, and calls Ready. It runs with "21", expecting the map, and "31", expecting the list. "31" is probably a subcategory without a map in the test data.

For both cases I wait for a Screen of the expected type and assert that its Filter.Subcategory.Id matches, so the selection really reaches the next page. In the map case I compare the North edge of the new MapTestPage's TargetBoundingRectangle with the recorded bounds. Comparing one edge is enough to catch the map resetting to a default area, and it avoids comparing floating-point values across all four edges. I also wait for Ads to be non-null, so the test fails if the returning map never loads results.